The app tests press most buttons by calling their handlers by name, whether or not the button could be reached on screen at that moment. The Pro purchase sits behind the main menu, and the figure and prop actions sit behind the selection's name tag, yet tests fire them directly. Tests should instead open the menu a user would open before pressing an item. Otherwise a test can pass while the button is hidden.

Today the purchase helper calls App.Click("poserMainManager.onClickPurchasePro") straight away, and the figure and prop tests fire OnClickModelMenu_Symm, OnClickPropMenu_CopyPaste and similar the same way. PropTests has its own private Press. It sends "OnClick" with DontRequireReceiver and waits two frames, so a press that reaches nothing goes unnoticed. The scene setup is getting a Panels step. It places each button under the panel that shows it and wires it to its handler. The model sub menu's menuForModel and menuForProp also start closed. So a click is probably only answered when its panel is open, and every test has to go through the menus.

I am putting three helpers in the shared base class so every fixture walks the same route. MainMenu clicks OnClickOpenMenu, then the item, and returns whether the item was pressed. ObjectMenu opens the menu with OnClickOpenModelMenu, presses the item, then clicks onClickCloseSubMenu. That click's result is ignored, because some items may already close the menu or swap it for a confirmation popup. Press moves up into the base class and now goes through App.Click on the game object, asserting that the click landed, so a missed slot fails the test. The purchase helper switches to MainMenu. Callers in the figure and prop tests move to ObjectMenu, and hand pose slots are clicked by their path. A test should show that each menu item still takes effect when reached this way.